The title properties SuperTermTitle and PaymentPlanPolicyTitle no longer sit directly on LeadContractPaymentSchedule. They now belong to its Full shape, which holds the joined and display values. The payment schedule views still name them through the base entity, so the views no longer build.

The views should build again, and grids, widths and data field lists should behave exactly as before. The year column and the policy column must still appear, get their widths, move after Title and drop out of scoped lists as they do today. Other views that use Full members need the same kind of repair.

The payment schedule views name two display columns in several places. Both use nameof on the base entity, as nameof(LeadContractPaymentSchedule.SuperTermTitle) and nameof(LeadContractPaymentSchedule.PaymentPlanPolicyTitle). The places are these. The layout adjustment removes PaymentPlanPolicyTitle from the first grid and then puts it back after Title with width 200. The list scoped to one academic year drops SuperTermTitle, because every row would show the same year. The list scoped to one policy drops PaymentPlanPolicyTitle for the same reason. The width map gives both columns 120. The data field builder adds both names when they are missing, after Modified and ModifiedBy. Since the titles have moved to the nested Full type, every one of these member accesses fails to compile.

What these call sites need is the string, not the member. nameof gives only the last identifier, so nameof(LeadContractPaymentSchedule.Full.SuperTermTitle) still yields "SuperTermTitle". The same holds for PaymentPlanPolicyTitle. If I point each reference at the Full member, the column keys, width keys, RemoveBy targets and data field entries keep their current values. Runtime behaviour stays as it is. Only the compile-time link to the declaring member changes.

I considered writing the strings as literals. That would compile, but a later rename would no longer be caught, and that check is why the file uses nameof for these names. I also considered putting forwarding properties back on the base entity. That would bring back the split the move was meant to end and would blur which properties are stored and which are joined. Pointing at the Full members is the smallest fix, and it stays honest about where the values live.

Only the two title names move. SuperTermID, PaymentPlanPolicyID, Title, FeeAmount and the other columns that are still declared on LeadContractPaymentSchedule keep their references to the base entity. I need to check each reference against where the property is now declared, and not change every name in the file by habit. One thing to confirm is that nameof accepts this nested member path through the type name. C# allows instance members there, but I should see the build pass. The Contains checks in the data field builder compare by string. Because the strings do not change, they still stop duplicates in the same way.

Other views have the same problem and need the same fix. Invoice.StillDue moves to Invoice.Full.StillDue. The Person grid names (Name, Email, SearchName and the default contact titles) and the TagGroupJoinTag titles also move to their Full types. In some views a reference like Invoice.PersonID or Person.Edit becomes a bare nameof(PersonID) or nameof(Edit). That probably works because the name resolves on the view's own inherited members. I should check each one so that it gives the same string as before. Further views probably need the same pass, and a full build will show any I miss.

A test should fix the strings in place, because the risk is a silent rename. For the payment schedule views, it should check that the data field array contains "SuperTermTitle" and "PaymentPlanPolicyTitle" once each. It should check that the width map has both keys with value 120. It should check that the adjusted grid has PaymentPlanPolicyTitle directly after Title with width 200. It should also check that the year-scoped and policy-scoped lists leave out their matching column.